The dashboard tabs "tabSIHCreated" and "tabSIHClaimed" are two separate page classes that contain the same code. They share the same row type, the same date and days-left formatting, the same active-icon choice and the same list binding. The only difference is which shares each one selects: those the user authored, or those the user is among the users of. Any fix to the display has to be made twice. The tabs should stay in step, and each should show exactly what it does now.

SIHaveCreated and SIHaveClaimed each have a private info class with identical properties, a Page_Load that calls loadList, and a loadList. That method opens a UnitOfWorkScope, filters Shares, orders by CreatedDt descending, maps the result to strings, and binds it to a ListView. The two differ only in the Where clause. Created filters on AuthorId == userID. Claimed filters on s.Users.Any(u => u.UserID == userID). The same pattern exists between WReferralsAssignedToPublic and WReferralsUnassigned, and I am folding those together with a protected virtual bool, ListsPublic, rather than an overridden query.

I plan to make SIHaveCreated the base class and pull the filter out into a protected virtual MyShares(unitOfWork, userID) that returns IQueryable<Share>. SIHaveClaimed then overrides only that method. Returning IQueryable matters: the ordering and ToList still run against the database, just as they do today, and the projection still happens in memory afterwards. A bool flag would also work, but an override keeps each query with the class that owns it. The field, the control and the info class get neutral names: shares, lstvShares and ShareInfo.

The risk is in markup. Both pages' .aspx files probably refer to lstvSharesIHaveCreated or lstvSharesIHaveClaimed, and to their own code-behind class. Both need to declare a ListView with ID lstvShares, or the control field stays null and DataBind throws. I still need to check the Inherits attributes and any item templates that bind by property name; the property names themselves do not change. A test should confirm that each tab returns the same rows, in the same order, with the same formatted values as before. It should also show that a share the user both created and claimed appears on both tabs.